Every module that reads a parameter value as Int64 (the backup importer, the operating-mode screen, the Modbus dataset code, monitoring and the command services) goes through the conversion helper on ServoUtils in Servo4utils. That ties low-level conversion to a broad utility assembly and spreads its result type everywhere. The conversion should come from the shared common-utilities library, and every caller, including the backup import, should use it. Parsing and skipping behaviour must stay exactly as it is. Drives and backups should import the same as before, and no value that used to convert should now be dropped.

In the importer, fault values, the index 60 / subindex 1 fault entry, measurement dataset values and ordinary parameter values all call ServoUtils.GetInt64ValueInvariant and branch on the Success flag of a ConvertToInt64Result. Any value that fails to parse is skipped, in some places without a log entry. The same pattern appears in the op-mode power and autotuning checks, the Modbus record reader, the safety diagnose handler, the PARAM_STORE watcher and the access-info processor. The helper sits in the wrong place, so the move has to happen across all of these call sites together.

I'm switching each call to Converters.GetInt64ValueInvariant in Servo4CommonUtils and typing the result as ConvertionResult. Callers only read Success and Value, so the branches stay as they are. One alternative is a forwarding shim on ServoUtils, but that keeps the old type alive and leaves callers bound to Servo4utils, which is the dependency I want to reduce. In this file I'm also dropping usings that appear unused: the Kernel, Functions, SysDev Kernel and Languages namespaces, and Blct1Import. The compiler has to confirm that none of them were actually needed.

Adding another using may make short names ambiguous. System.IO already has a DriveInfo, and Servo4Modbus is both a namespace and probably a type. I'll pin both with aliases inside the namespace block so they resolve to RENLAVO.Servo4Modbus. After that, the file should build without any qualification changes further down. I still need to check that the common library's name resolves cleanly in every touched file.

The edge cases that matter are about parse semantics. The new converter has to accept the same inputs as the old one: invariant culture, the object and string overloads, and null or empty input giving Success false. Otherwise import would skip values silently. The cast that keeps only the low 16 bits for the index 60 / subindex 1 entry does not change. Tests should cover invariant parsing of decimal strings, rejection of non-numeric strings and null, and values beyond Int32. An import round-trip should also show that fault and dataset values arrive unchanged.